In the race scene test harness, the coin pickup sound source has no clip, so collecting coins plays nothing identifiable. A coin test needs to check that each coin pickup actually plays the coin sound. The harness should give the coin audio its proper clip.

RaceScene builds a GameController and wires gc.coinSound to a child AudioSource named "CoinSound", keeping the same reference in coinSound. It never assigns a clip to that source. The scene already holds a set of clips loaded with World.Clip, such as beep, coinAdd, win and rumble, but none for the coin itself. When the GameController plays coinSound on pickup, the recorded clip is probably null, so a test can check pitch but cannot confirm which sound played. The coin test counts how many times scene.coin appears in Host.Played(scene.coinSound) and expects three.

I'll add a coin clip next to the others and assign it to coinSound.clip right after the source is created. That keeps it a public field the tests can compare against. Reusing coinAdd would be wrong because it is a separate sound. The pitch ramp is driven by the controller, so setting the clip should not affect it. The test should pin down three coin plays after three pickups.